When the database faker runs against a database where grading and education systems are already seeded at startup, it adds the same catalogue again. This produces duplicate numbers or a failed insert. Fake data generation should coexist with the startup-seeded catalogue. It should add only entries whose numbers are not yet stored.

Right now, at the "adding tracks" step, the faker unconditionally adds every grading system from _studyFaker.GradingSystems(). It then builds education systems from all stored grading systems and adds every one of them too. A migrator also seeds the same catalogue at startup, so the two collide on Number. Numbers are probably unique, so the insert likely throws, or at best the catalogue gets duplicated. The fix is to follow the migrator's own rule and skip numbers that already exist. I do this by querying the stored Number values of both GradingSystem and EducationSystem up front. Because one concatenated list is used for both filters, a number taken by either entity blocks both kinds.

Education systems must still be built from the grading systems as stored, including pre-seeded ones. So I filter the education systems only after building them, not their input. The existing ordering comment stays valid. A test should seed part of the catalogue first, then run the faker. It should assert that no number appears twice and that missing entries are added.